The view model in the Save_n_carry.ViewModels.MasterDetailPages namespace, along with many other files, has piled up using directives for namespaces it no longer references. Examples are PDF generation, cloud/API3 types, NFC views, project views and a UI text resource namespace. The noise hides real dependencies, causes IDE warnings and makes refactoring harder. These files should import only what they actually use, and the behaviour must not change.

The file currently imports a long list of namespaces. I want to drop AppLanguages.AppResources.UI_Text_Ressources, Plugin.PDF, the PDF_Generater namespace, the SWT advanced view-model namespace, Views.NFC, BluetoothLE.DeviceClasses, Views.Project, the DataModels and Modules namespaces, and the whole Clouds/API3 family including the OneDrive and CloudTextInput views. Nothing in the class appears to use types from them. My plan is to keep the imports that are probably still used: AppLanguages.AppResources, the BluetoothLE models, the NFC models and Plugin.NFC, ReactiveUI, the Popup services, Geolocator, and the ImageConverter alias. Deleting a directive is only safe if no type or extension method resolves through it. The compiler is the real check, so I will rely on a clean build rather than judging by eye. I will also still need to look at any extension methods or XAML-bound types that only work because one of these namespaces is imported.

The same cleanup applies across the other views, view models and models, so I am doing it as a single sweep and not rewriting any logic. Removing an import can also change which type a name binds to, so the build must stay free of new ambiguity errors. No unit test can capture this change. A successful compile plus the existing tests passing is what pins it down.